This file carries throwaway local variables that add nothing. One builds the bit literal for a boolean filter. The other holds a DateTime that is set to DateTime.Now and then overwritten at once. This is part of a wider naming and readability cleanup of the form creator. Remove the noise and keep behaviour exactly the same.

Where the query string is built for a boolean column, the code parses strValue and stores "1" or "0" in strValue1. It then concatenates that into "[column] = value". The temporary is used once, so I can inline the conditional into the concatenation. The output string stays identical. When saving the selected row, the DateAndTimePicker branch declares dtDate, assigns DateTime.Now, and then replaces it with DatePicker.Date plus TimePicker.Time. The Now value is never read, so the initial assignment is dead. I can assign the sum straight to SelectedRow[fgField.ColumnName].

I am keeping the ternary rather than writing something like Convert.ToInt32(blnResult). That keeps the literal obvious and avoids any change in formatting. The null check on the picker and the TryParse guard stay as they are, so a value that does not parse still leaves strQuery unset. These are pure refactors. A test should only confirm that true and false produce "= 1" and "= 0", and that the saved DateTime still equals date plus time.